The directory copy in FileHelper has two problems. It refuses any target whose path merely begins with the source path, so copying "Assets" to a sibling such as "Assets2" is rejected as "parent into child". It also joins paths with a hard-coded backslash, which breaks recursive copies on non-Windows platforms. The copy should reject only a target that is the source or lies inside it, and it should build paths correctly on any OS. That would let the tests use it in place of their own copy helper.

CopyDirectory guards against copying into itself by checking whether target.FullName starts with source.FullName, case-insensitively. That is a plain string-prefix test, so "C:\game\Assets2" matches "C:\game\Assets" and is rejected even though it is a sibling. The fix is to compare on a directory boundary. I append a separator to the target, and I trim any trailing separator from the source before appending exactly one. Then "Assets" and "Assets\sub" still match "Assets\", and so does the source itself, while "Assets2\" does not. The trim matters because a source given with a trailing slash would otherwise end in a doubled separator and never match. The check must still run before the source's existence check, and it must keep throwing the same exception message.

The recursion joins names with "\", so on Linux or macOS it creates files literally named "dir\file" instead of nesting them. Path.Combine uses the platform separator, and I use it for both files and subdirectories. The boot test can then drop its private Copy helper and call FileHelper.CopyDirectory on Assets and ProjectSettings. Tests should pin down these cases: a prefix-named sibling is allowed, the source itself and a nested child are rejected, the rejection happens even when the source is missing, and a recursive copy produces a correct tree.